In the connection components, the local variable that holds the terminator asset in the return-loss methods is called `rfTermAssets`. The plural name is misleading. `GetRfTerminationAssetDescriptor` returns a single `IRfTerminationAsset`, while the variable beside it, `rfConnAssets`, really is an array. Readers can take the terminator value for a collection. Please give it a singular name consistently wherever this pattern appears, so the code says what it holds. Behaviour must not change.

Both return-loss overloads here work the same way: the one keyed on `Paths.GetChannel(ConnectedPath)` and the one taking an explicit index. Each fetches an `IRfTerminationAsset` into `rfTermAssets` and an `IRfConnectionAsset[]` into `rfConnAssets`. Each throws `RequiredAssetDataNotPresentException` if the connection array is null, then passes both to `ConnectionMeasurementUncertaintyMath.CalculateRfTerminatorReturnLoss`. The terminator variable is typed as one asset, so the trailing "s" is simply wrong. It also reads as a parallel to `rfConnAssets`, which invites the assumption that both are arrays. The fix is to rename it to `rfTermAsset` in both methods.

This is a local rename only. I am not touching the method signatures, the types, or the helper names. `GetRfTerminationAssetDescriptor` is already singular, and `rfConnAssets` is correctly plural. The parameterless variant in another connection class uses the same misnamed local and feeds the same math call. I am renaming it there too so the pattern stays uniform, and leaving its comment about passing a null terminator through. It is probably worth a quick search for any other `rfTermAssets` occurrences in the project.

Some nearby comments point at odd behaviour: the null check that never fires because the helpers return empty arrays, and the index range check. I am leaving those alone, because this work is about naming only. Since the arguments and their order to `CalculateRfTerminatorReturnLoss` stay identical, existing return-loss tests should pass unchanged. No new test is needed beyond confirming that the project compiles and those tests still pass.